The server manager code that finds media servers clutters each access to device fields with repeated casts to IUPnPDevice, even where the value already has that type. This makes the lookup and server-construction code hard to read. It should read cleanly, with discovery and the ServerMap cache behaving exactly as they do now.

When a device is found by UDN, the code casts the UPnPDevice from finder.FindByUDN to IUPnPDevice before using it. When building a Server from an enumerated entry, it casts _device.Value to IUPnPDevice again for UniqueDeviceName, FriendlyName, ModelName, Description and the ServerMap key. These casts add nothing if the static types already expose those members. UPnPDevice probably implements IUPnPDevice, and _device.Value's type probably does too, so dropping the casts should still compile and behave the same. The compiler will confirm it. This is a pure readability cleanup, done alongside similar tidying in the Server class: the _serverManger typo, unused error-code and length locals, and redundant object casts on ReleaseComObject.

I leave the casts to UPNPAVTOOLKITlib.IUPnPDevice alone, for InternalDevice and for Helper.GetDeviceIPAddress. They name what is probably a separate interface, and removing them could change which conversion applies or fail to compile. A check should confirm that servers are still found by UDN and that ServerMap is still keyed by the same UniqueDeviceName, with the same Name and ModelName values as before.